When the game boots under one of the menu cohorts (OldGUI or V3ArrowsGUI), a different main menu is shown than the default. The arrow shop's achievement show and hide events are still wired to the default menu GUI rather than to the menu object that is actually displayed. The shown menu should be the one that receives those events, that its own controller fills, and that its start-longer button reaches. Otherwise cohort players see a menu that does not react.

Right now the arrow shop's achievement panel wires OnShowedAchievementGUI and OnHidedAchievementGUI to p.screens.mainMenuGUI. That is probably the default main menu. Under a cohort, some other menu object is the one that becomes visible, so the achievement events reach a menu nobody sees. I'm not yet sure whether the start-longer button and the player-name and best-progress fields have the same problem for cohort menus. The new test should tell me. The fix for the wiring is to take the MainMenuGUISnakeIO component from menuCanvas, which is the canvas the shop is built under. That needs a using for Assets.com.DalteNo.snakeIO. I prefer this to keeping the shared screens reference, because the listener then follows the canvas that is actually built instead of a global default.

The test needs to pin down the whole flow for both cohorts in one boot sequence. First I seed "StartLonger_PreTime" at 130 seconds and save it, so the start-longer offer shows up. Then I boot once with each cohort. Each time, OMGuiSnakeIOMainMenu.instance must be named MainMenuOld or MainMenuV3. Exactly one OMGuiSnakeIOMainMenu may report its MainMenu shown, and it must be that instance. Its name field must hold the player's name, and its best-progress label must read "0.00 %" once non-breaking spaces are normalized.

For V3 only, I click RightArrow twice and check that tipsLabel goes inactive. That shows the arrow shop's achievement event reached the shown menu. For both cohorts, the StartLonger click must hide the menu. After one second, the top notification must read "Extra 10% Start ! ". Finally there must be no engine exceptions.